Several local variables around path and curve positioning have names that mislead. The heading toward the next path point is called `next`, its cross product is called `vector`, and offsets carry unrelated names. Rename them to say what they hold, with no change in behaviour, so the orientation logic is easier to follow.

In the player-movement block, the code samples the footpath 0.01 ahead of `PlayerPathTimer` and subtracts `nextPosition`. It stores that direction as `next`, which reads like a position, not a direction. It then takes the angle between `ActualPlayerModel.up` and that direction, and it negates the angle when the cross product's y is positive. That cross product is named `vector`, which says nothing. I'm renaming them to `heading` and `cross` so they match the existing comment about the tangent and the signed angle. The curve managers have the same problem: `differenceXZ`, `position` and `originalStartPoint` hold a full offset or a back direction, so they become `offset` and `backDirection`.

This is purely a local rename. Every expression, sign check and call stays the same, so no caller or serialized field is affected. I still want to check that no other `heading` or `cross` is declared in the enclosing scope. The existing movement behaviour should hold unchanged, and no new test is needed.